The "no stored width/height" state is named differently across the formatting view models. Column defaults say AutoFitOnDisplay, column formats say AutoSizedToFit, row formats say DefaultHeight, and row defaults say AutoFitOnDisplay. All of them mean the same thing: the value is null. The names should be unified so that each setting has one consistent "auto" value.

In the default column format view model, the constructor maps a stored ColumnWidth to FixedWidth and a null width to ColumnWidthSetting.AutoFitOnDisplay. SaveColumnWidth does the reverse and clears ColumnWidth to null when it sees that value. The column format view model uses AutoSizedToFit for the same null case. On the row side, the default view model uses AutoFitOnDisplay and the row format view model uses DefaultHeight. These are different names for one state, so it is easy to compare against the wrong member.

I am collapsing them into a single Auto member on both ColumnWidthSetting and RowHeightSetting rather than keeping aliases, so there is only one spelling to match. At the same time I am shortening the ConditionalFormatSelectionMode names to Values, SingleDimensionMembers and MultipleDimensionMembers. The enum definitions change, and probably also any XAML bindings, converters or resources that reference the old names. Those still need a look. A test should pin down the round trip: a null width or height loads as Auto, and saving with Auto writes null back.